In ModelViewer, the local variable that holds the RawImage's pixel-adjusted rect size is named `rd`, which says nothing about what it holds. It should have a name that says it is a size, so the render-texture resize logic reads clearly to whoever maintains it next.

Right now the update path takes `target.GetPixelAdjustedRect().size` into a local called `rd`. It compares its truncated x and y against the current `renderTexture` width and height. On a mismatch, or when no texture exists yet, it destroys the old texture and makes a new one at that size. Then it hands the new texture to `modelCamera.targetTexture` and `target.texture`. The logic is fine, but `rd` is an opaque name; a reader has to trace it back to see it is a width/height pair. I'll call it `size`, which matches the property it comes from.

This is a pure rename, so behaviour must not change: the same int casts, the same null check, and the destroy-before-create order all stay. I'm also tidying a similar misleading local elsewhere, where a layer offset was called `center`. No new test is needed beyond checking that the viewer still resizes its texture when the RawImage changes size.